The cancel-all and clear buttons in the DIY arbitrage order view await order cancellation and lame-leg cleanup directly inside async void click handlers. If either call throws, for example because the broker rejects a request, the exception escapes the handler and can crash the app. A failure should be logged and the UI should keep running.

Both `_btnCancelAll_Click` and `_btnClear_Click` are async void. Today they await `DiyArbiOrderManager.Instance.CancelAllOrders` and, in the clear case, then `DiyArbiPosManager.Instance.CleanLames`, with no handling at all. An exception from an async void method is rethrown on the dispatcher's synchronization context, so one failed broker call probably takes down the whole application. The same pattern sits in `_btnArbitrageClear_Click` in the other view, and that handler needs the same fix.

I'll put one try/catch around the awaited calls in each handler and log through `LogHelper.Trade.LogError` with the handler name. In the clear handler both awaits go inside the same try. The order is deliberate: cancelling first means legs that fill meanwhile are included in the close, so if cancelling fails, cleaning lames should not run against a half-cancelled book. The existing comment should say that a failure skips the rest and is logged. I keep catching in the handlers instead of inside the managers, because other callers may rely on the exception. The confirmation-dialog part before the call stays as it is. A test should check that a throwing `CancelAllOrders` is logged, does not propagate, and means `CleanLames` is never called.